Composer dependency filtering compares the message and information element identities on each ComposerDependencyAttribute against a bare zero. That no longer fits the typed identity values and reads obscurely. The "any" wildcard dependencies should be excluded from the dependent identity lists by their named values instead.

The composer reads its ComposerDependencyAttribute instances and builds two lists. DependentMessageIdentities keeps every dependency whose MessageIdentity is not 0. DependentInformationElementIdentities keeps every dependency whose InformationElementIdentity is not 0. A zero here stands for "no specific identity, any will do". Comparing the typed identities against a literal hides that meaning. It also ties the filter to the wildcard happening to be zero, which probably no longer holds or compiles now that these identities are typed values.

I will compare against MessageIdentity.RilAnyMessage and InformationElementIdentity.RilAnyInformationElement. I keep the Where/Select shape and only change the sentinel. One dependency attribute can name a message, an element, or both, so each list still filters on its own field. I still need to check that both wildcard members exist and match what attributes leave as the default for an unset field. A test should build dependencies that use the wildcard on one side and a real identity on the other, and confirm that only the real identities appear in each list.